On the LED colour page, right-clicking a custom colour builds a menu with a Delete entry but never shows it, so custom colours cannot be deleted. On some keyboards that show front and side LEDs, the LED effect panel is never set up either. Both should work.

In the custom-colour right-click handler, the code fills dicMenu with one entry that maps colorId to the localized Delete text, and then the method ends. No menu is ever opened, so btnDeleteCustomColor_Click can never be reached. The fix is to build a WndContextMenu at pos from dicMenu, set ShowInTaskbar to false, set Owner to win so it stays above the main window, wire ButtonClick to btnDeleteCustomColor_Click, and call Show(). I use the existing context-menu window rather than a new control so it matches the sibling pages, which need the same one-line fix. In the front/side LED branch, InitFrontSideButtonState runs but _pageLedEffect is never assigned. I assign a Keyboard.PageKeyboardLedStatic built from _mainWindow and bj.

Other pages also need their ColorChanged checks moved to ClickColorBlock. This file's ColorChanged probably needs the same look. A test should pin down three things: right-clicking a custom colour opens a Delete menu, choosing Delete removes that colour, and the effect page exists for side-LED devices.